Showing the issue hint again while one is already open creates a new hint and leaves the previous one open and still subscribed. Old hints pile up on screen and keep reacting to events. Only one issue hint should be active at a time.

Right now the method returns false when TextView, its TextDocument or _Issue is null. Otherwise it builds a fresh ViewIssueHint for TextView and _Issue, stores it in _ViewIssueHint and shows it. Whatever hint was in that field before is simply overwritten. It is never closed, and whatever handlers were attached to it stay attached. The existing comment even says so. That leaves visible hints nobody can reach and keeps them alive through their event subscriptions.

Before making the new hint, I'll take the existing _ViewIssueHint into a local and run it through _ViewIssueHint_Closed. That handler probably already does the unsubscribing and clearing of the field when a hint closes normally, so reusing it keeps one cleanup path instead of copying it here. Then I'll call Close on the local. The local matters because that handler probably nulls the field. If Close also raises Closed, the handler may run twice, so it needs a look to confirm it tolerates that. A test should show a hint twice and check that the first is closed and no longer subscribed.